The monster level-up popup throws a null reference error when a monster's tooltip info has sling actions counted but no sling or combo action description. The popup should still open and show an empty name in that case instead of crashing.

In MonsterLevelUp, whenever slingActionCount is non-zero, the code reads monsterTooltipInfo.SlingActionDescription.Name.GetValue() for _slingAction.NameField. Later, in the block that is also gated on slingActionCount, it reads ComboActionDescription.Name.GetValue() for _comboAction.NameField. Both reads assume the description objects exist. A monster with a non-zero count but a missing description, which is probably possible for some data, makes the dereference throw, and the rest of the popup setup never runs.

I will make the smallest fix: check each description for null and fall back to string.Empty for the name text. The sizing logic and the rows-times-height layout stay exactly as they are. Skipping the whole block would also change the panel sizing, which is more than this needs. The combo block being gated on slingActionCount rather than a combo count probably needs a separate look. A test should set up a non-zero sling count with each description null and check that the popup opens with an empty name and no exception.